Each axis branch of the patrol movement copies the computed position into a throwaway local (newpos, newpos1, newpos2) and only then assigns it to the position vector's component. The copies add noise and nothing else. The patrol code should read plainly, with no change in how objects move.

In each of the three axis branches, the code computes pos and flips moveWay at the patrol bounds. It then assigns pos to an extra local (newpos, newpos1 or newpos2), copies transform.position into a temp vector, sets one component from that extra local, and writes the vector back. The extra local is a plain copy of pos, so it adds nothing. The temp copy is a different matter. Per the existing comment, transform.position is returned by value, so the read-modify-write through temp has to stay.

I'll drop the three redundant locals and set temp.x, temp1.y and temp2.z straight from pos. I'm keeping the separate temp names and the per-axis structure rather than merging the branches, so the change stays minimal. Behaviour is unchanged. A test, if any, would check that an object still moves along the chosen axis and that moveWay still flips at OriginalPos minus PatrolRange.